Several vehicle and effect scripts, including T_Phys, T_Hit, G_Test, T_Control, TM_Phys, G_Follow, G_LookAt, RandomMusic and T_Welcome, sit in no level. Nothing ever runs them, so nobody can tell whether they work. T_Phys's mobile control schemes never drive at all: picking a scheme on screen changes nothing, and tilt is ignored. I want a "vehicles" mode in the example program that loads a small scene holding these scripts. Input files should accept tilt and touch events, and there should be tests showing how each script behaves, so that regressions in this code show up.

Today T_Phys.FixedUpdate calls only ControlForPC, so the mobile methods (MobileControlPreAlfa, MobileControlAlfa, MobileControlPreBetta, MobileControlBeta and their companions) never run during a physics step. Update reacts to Fire2, but at its start it does nothing with the change flag that OnGUI sets when a scheme button is pressed. So the scheme the player picks probably never takes effect, and its on-screen buttons never swap in. The other scripts have no scene at all. The harness knows only Level and Scene1, so Program rejects any other mode.

I could drop these objects into the existing level, but they read the same mouse, keys and Fire2 as the player's ship. They would fight over input and muddle the level's own tests. A separate scene, built and registered next to Level and Scene1, keeps them apart. Program needs to accept "vehicles" as a mode: it goes into the usage text and the gameTypes map, it gets registered and loaded, and it must not count as a stopping scene. Report should print the GUI and the scene's own summary instead of level state. That scene has no "Terr" object, and Play.Start goes through Play.Terrain, so that getter has to tolerate a missing terrain and return null instead of throwing.

For T_Phys, I could pick PC or mobile control by platform, but the harness has no platform to ask. Instead, FixedUpdate keeps ControlForPC whenever there are no touches and Input.acceleration is zero, which is how a desktop reports. Otherwise it runs the chosen scheme in the order preAlfa, alfa, preBeta, beta. preBeta and beta also need their Mobile* follow-up, and it runs after the control method. Existing level tests never set tilt or touches, so their path stays the same. Update should call ChangingControl when change is set, so that a click on a scheme actually swaps the visible controls. For scripted runs, the input file gets a "tilt x y z" event that holds until reset, and a "touch" event that takes pairs of points with y counted from the top, or "up" to release.

There are a few edge cases. The target's count has to be read before the target is destroyed, so the loop stops once the target is gone and checks that before each read. A tilt exactly at zero would fall back to PC control, so the tests use nonzero tilts. Music has to change over the run, so its test needs a long window.

The tests should pin these behaviours:
- Driving with the Vertical axis and the cursor ahead moves the vehicle past z 1, and the speed text stops reading "0 m/s".
- Holding Fire2 destroys the target before four seconds, with its count first at 100, then 75.
- Clicking the scheme button at (408, height−15) enables gb_forsage and disables gb_drive.
- A (0, −0.6, 0) tilt then turns the vehicle to a yaw of 62–82 and moves it past x 1.
- A tilt turns TiltVehicle into 90–270, and it then moves more than 1 unit and shows a nonzero speed.
- With the cursor at the right edge, the ship turns no further than 40–50 degrees in half a second. Once up to speed, it covers 14–15.5 units a second.
- The spinner keeps turning and pushes a body that hits it below a height of 1.4.
- With the vehicle at (3, 1.5, 12), the light sits at (−5, 8, 12), and the camera points within 1 degree of the vehicle.
- Over about twenty seconds more than one song plays, and the welcome plays once and then stops.

All of this depends on the scene's layout, so the builder's positions and tuning values have to stay fixed alongside these assertions. I still need to check the exact scheme button rectangles and the music clip lengths against what the builder sets up.